MainForm keeps a private field holding the Compile button, but nothing in the form uses it apart from the line that adds it to the command bar. The tests reach into that field by its private name, so they break whenever the form's internals are tidied. The Compile button should be built like the other command buttons, and tests should find it by its visible caption.

Right now MainForm declares a readonly Button _compileButton and assigns it in the constructor from CreateCommand(UiStrings.MainCompileButton(), OnCompileClick). Its only purpose seems to be to get it into commands.Controls. Open, Save, Edit and Register are added inline without being stored, so Compile is the odd one out. I'll drop the field and add Compile inline in the same order as before. It stays between Edit and Register, so the layout and the docking order described in the comment stay the same. I still need to check that nothing else in the form uses _compileButton, for example to enable or disable it while a compile runs. If something does, the field has to stay.

A compile test currently fetches the button with FormAccess.Field<Button>(form, "_compileButton"). It will instead look it up with FormAccess.Button(form, UiStrings.MainCompileButton()), matching on the caption the user sees. That helper probably walks the control tree looking for matching text, and I need to confirm it exists and handles nested panels. The test should show that the button found by caption is the compile command and that clicking it still compiles and writes to _messageBox.